The device model's DatasetParameterContainer partial class does not build, because several of its parts declare the same fields again, such as Tag, STD_LockingState_1 and a few others. Each field should be declared exactly once, so the class compiles and dependency attributes that name these fields by string still find them.

DatasetParameterContainer is split over many partial files, and several of them declare the same public fields. In this part those are Tag and STD_LockingState_1, and elsewhere DIPA_TargetMode_1, AOPA_TargetMode_2, LocalUserLevel, some SB_* fields and others. C# does not allow one member to be declared twice across parts of a partial class, so the container fails to compile. The copies probably grew because each generated or hand-edited file added the fields its attribute sets depend on. I am removing the extra copies rather than renaming them, because the dependency attributes name STD_LockingState_1 and similar fields by string. A rename would leave those dependencies pointing at nothing.

The risk runs the other way too. If every copy of a field is removed, it vanishes, and its dependency strings break just as quietly. So across the whole class I still need to confirm that each field keeps exactly one declaration. A test should check that the project builds. It should also use reflection to check that every string in the DependencyAttribute lists, "STD_LockingState_1" above all, matches a field that exists on the container.